The byte buffer type used for request bodies, chunks and hashes exposes methods named with single letters (l, b, I, r, T), so callers cannot tell what they do. Give them descriptive names that say what they do, and update every call site so the codebase reads clearly and still builds.

In this client, bufferedData is a byte buffer. The reset path clears it with l(), GetBufferedData returns its contents through b(), and SetBufferedData loads a byte array with I(value). Other clients use the same type for contentBytes, chunkBuffer, requestData and eth, and they also call r() for the length and T() for the backing array, which is passed to ComputeHash along with an explicit length. The single-letter names are the problem. They hide the semantics, and they make it easy to mix up b(), which returns a copy of the bytes, with T(), the raw buffer that needs a length next to it. I plan to rename them to Reset, GetBytes, Load, GetLength and GetBuffer on the buffer type. I prefer this to adding wrapper methods beside the old names, because wrappers would leave two vocabularies in the codebase.

This is a pure rename. Behaviour must not change. Every caller across the project needs updating, including ones in files I am not editing by hand. A search for the old names should come back empty. The compiler will catch any I miss, unless another type happens to have a member with the same single-letter name, so that case needs a look. Tests should pin down a few things: Reset leaves a buffer that GetBytes returns as empty with a GetLength of zero; Load followed by GetBytes round-trips the same bytes; and resetting the client clears bufferedData.